Rounded rectangles drawn by BoardRenderer lose their rounded corners when the shape's end point lies left of or above its start point, for example when dragged backwards or flipped. Corner radius should depend on the shape's size alone, not on which way it was drawn.

Right now the rect is built with SKRect.Create from p0 and the deltas p1.X − p0.X and p1.Y − p0.Y. When p1 sits left of or above p0, the width or height comes out negative. The radius is Math.Min(rect.Width, rect.Height) times the clamped Adjustment1, halved, so a negative side gives a negative radius. That is the cause: a negative radius almost certainly gives sharp corners or odd output from DrawRoundRect. The comment states the intent plainly, at most a quarter of the shorter side, with 200×80 at 0.5 giving 20.

The smallest fix is to take Math.Abs of both sides inside the Min, which keeps the comment true and leaves the rect alone. I could standardize the rect instead, but that touches the fill and stroke calls too. Abs is enough for the radius, though I still need to check that DrawRoundRect copes with a reversed rect. A test should confirm the radius stays the same when p0 and p1 are swapped on either axis, and that 200×80 at 0.5 still gives 20.